The loops in MonolithTriggerZone use the meaningless loop variable name "aa" for the rocks they work on. This makes the code harder to read and maintain. The variable should have a descriptive name so each loop clearly says what it iterates over, with no change in behaviour.

In MonolithTriggerZone, Start collects every GameObject tagged "MovingRocks" and adds each one's Movetopos component to floatyobj. startmove sets startmove to true on every entry, and startmoveback does the same only for entries whose floaty flag is set. All three foreach loops name their variable "aa", which says nothing about what is being looped over. The collections hold moving rocks, either as GameObjects or as their Movetopos components, so "rock" fits every one of them. I'm keeping the loops as plain foreach and not folding them into helpers or LINQ. The goal is readability, and a wider refactor could change behaviour.

The rename only affects the local variable in each loop. The fields floatyGameobj and floatyobj stay the same, and so do the public method names. Other scripts may call those methods, and the tag string must not change. Nothing outside this file should need updating. Existing scene behaviour should stay identical, so no new test is needed beyond a compile check.